Starting the sprite editor a second time, for example by opening another .spcv file from the file manager, opens a separate window instead of handing the file to the editor already running. A later start by the same user on the same display should open its files in the running editor and end. Once the window closes, a start should find nothing to hand over to.

Today Main builds the handler from Start(args) and runs its form, so each launch stands alone. I want a second instance to pass its files to the first. A named pipe fits because it works on both Windows and the Linux/Mono setup. I put the user name and DISPLAY into the pipe name, so separate users and displays each get their own editor. The sender makes its paths absolute with Path.GetFullPath, because the running program probably has a different working directory. Listen reads each message and closes the pipe on a background thread, then calls handler.ReceiveMessage. I still need to check that ReceiveMessage marshals onto the UI thread. Closing the form disposes the server, which stops the loop.

The test pins this down. It starts with walk.spcv and listens. It sends the relative "run.spcv" from a temporary current directory, which checks that the path is made absolute. It pumps DoEvents until the form title starts with the full run path, then asserts that " - " follows it. After the form closes, Send([]) must return false, with the 100 ms connect timeout as the "nobody listens" signal.